This special-results module has drifted from the project's code style. Some member calls carry a redundant `this.` prefix. The enum type aliases at the top of the file also do not cover every visualization-tool enum the module refers to. I want the file brought in line with the house style so it reads consistently with its neighbours, with no change in behaviour.

The file already aliases several `OblaLio.VisualizationTool` enums at namespace level: `VectorToolCullingMode`, `VectorToolSizingMode` and `DisplayColorMode`. I'm adding `RayCasterMode` alongside them so that references to it in this module can use the short name, as the others do. A full namespace import would also work, but it would pull every type from that namespace into scope and could clash with local names. The file's existing convention is per-type aliases, so I'll follow it. Other files are getting similar using tidy-ups in the same pass.

I'm also dropping `this.` from the `GetToolProxies`, `GetAnimatables`, `StopAnimation` and `StartAnimation` calls. These sit in the streamline proxy selection and in the handler that toggles vector animation. The one risk is that a simple name does not find extension methods the way `this.X` does. I'll confirm these resolve to members of the class or a base, not to extension methods, before relying on the build. Otherwise the change is purely cosmetic. `this.UpdateAllStreamlines` and the `VectorAnimationOn` branch logic stay as they are. A test only needs to pin down that behaviour is unchanged: the project compiles, and existing coverage of the animation toggle (stop when running, start otherwise) and of streamline proxy selection still passes.